Three small things in the main window's inventory view behave badly. When a search matches nothing and the tree is empty, pressing Up in the tree does not take me back to the search box with my text selected. The "Total stock value" report ignores a supplier cost I have just typed in the details panel until I move to another part. And asking for a window that is already open, either by opening the same part again or by picking it from the Windows menu, does not bring it to the front. Each of these should just work, and each needs a test.

In frmMain, trv_KeyDown handles Up by checking whether trv.SelectedNode Is trv.Nodes(0) and, if so, focusing txtFilter and calling SelectAll. When the filter leaves the tree empty, that index has nothing to read, so the check probably throws instead of giving focus back to the search box. I'll test for an empty tree first and then compare with the first node. In the test I'll type a filter such as "reszzz" that matches nothing, wait until trv.Nodes.Count is 0, press Down from the search box and then Up in the tree. I'll assert that txtFilter.SelectionLength is 6, the length of that text, which shows SelectAll ran.

tsmiTotalStockValue_Click runs one SQL sum over Part joined to PartSupplier at index 0. That query only sees what has been saved, and a cost typed into pd.txtCost stays pending in the details panel until it is saved. Calling pd.SaveChanges() before the query is the simplest fix. The other choice is to add the pending values into the sum in code, but that would repeat the report's logic for one part. The existing test already shows 0.00 and then 10.00. I'll extend it: select Nut, select its first supplier in pd.lstSuppliers, type 3 into txtCost and run the report again. It should now give 12.00, and the change only counts if the pending edit is saved first.

OpenPart, FindAllReferences and tsmiInvCreationAssistant_Click all find an existing MDI child and call Child.Focus(). Focus on an MDI child form does not make it the active MDI child, so a window behind another stays behind. Activate() is the call that brings it forward and sets ActiveMdiChild, so all three should use it. I'll rename the windows test to say it also brings windows forward. After the Windows menu lists Frame and Nut, I'll raise tsmiWindows_DropDownItemClicked for the "Frame" item and assert ActiveMdiChild.Text is "Frame". Then I'll call OpenPart on Nut again and expect "Nut". I still need to check that the menu's click handler itself activates the chosen child and does not just focus it.

Changes in other places follow the same pattern. DataOpen should also save pending details-panel edits before switching databases, so they land in the file where they were typed. A test for that should show the edited description in the old file and not in the new one. The saved window location should set StartPosition to Manual so that it is respected. A closed dynamic shopping list window should stop listening to DataStore.DynamicShoppingList.

One edge case: pd.SaveChanges() in the report must be harmless when no part is selected or nothing is pending. The first two report runs in the existing test cover that, because their expected messages must not change.